A chapter started under one device culture can fail to end properly if the culture changes before the player finishes it. The stored start time may not parse, or may parse to the wrong date. Ending a chapter should work and time it correctly whatever the culture.

At chapter end, MyAnalytics reads "start_" + chapterId and passes it to Convert.ToDateTime, which parses in the current culture. The time it gets is subtracted from DateTime.UtcNow to give the chapter duration. The writer in VisnovController stores that value with a plain DateTime.UtcNow.ToString(), so the text depends on whatever culture was active when the chapter started. InitialLoader writes "skip_start" the same way. If the culture changes in between, the read can throw or give the wrong date. The existing comment already warns about this.

My plan is to fix the writers rather than the reader. Both should store the sortable "s" format, which the culture-aware parse here should read in any culture. That way the read can stay as it is, and I'll update the comment to say so. The fallback passed to GetString is still culture-formatted, but it is parsed right away under the same culture, so it should be fine. Values already stored in the old format probably still need a look. For tests, ReadingTests should start a chapter, switch to ar-SA, click continue at chapter end, and reach HomeScreen. The skip_start check in HomeTests should switch to ar-SA, replacing de-DE.